When the map tones down, only the map light dims. Tone-mapped surfaces under the configured tone-control root keep their normal look. They should shift into their toned-down state together with the light when a tone-down begins, and shift back when the scene recovers. Without this, walls and floors look wrong during alarm-style moments.

At the moment LightmapManager only runs _ToneChange on map_light. It does this for ToneDown/MapHide, going to tonedown_intencity, and for ToneRecover/MapRecover, going back to default_intensity. OnStart is empty, so nothing under ToneControlRoot is ever looked at. The class already has a ToneControlers list and a _Recursively helper. I plan to fill that list in OnStart by walking ToneControlRoot. The base MonoSingleton_Scene now calls OnStart from Unity's Start. Then, in the same switch that starts the light coroutine, I call OnActivate on every controller for tone-down and OnDeactivate on every controller for recover. I hook into that existing switch rather than adding a separate path, so light and materials always change together. The enter/leave owner counting keeps working because it already decides when the switch runs.

Edge cases: the controls can sit deep in the hierarchy, which the recursive walk handles. The root can also be empty, in which case the loops do nothing. Controls created after Start will be missed, and that is acceptable here. A test should hold the tone-down, then check the light intensity, IsToneDown and the tone-mapped material's parameters, then release and check that everything is restored.